The scan main window has several rough edges. A click in the page viewer releases the batch lock even while the batch holds unsaved tree changes, so another user could open it mid-edit. Pressing F3, F4 or F5 in the document tree with nothing selected throws. The New Document window stops counting upward after other documents are created meanwhile. With a batch type that has no document types, Create Document still closes with OK and an empty document is added. Each should behave sensibly, and tests should cover it.

In the main form, GDPictureViewer_MouseUp ends by calling _currentBatch.UnlockBatch() on every mouse-up, whatever state the batch is in. After DeletePage the batch is dirty and holds the lock until SaveTreeBatch. One stray click in the viewer drops that lock. The same happens while the Index tab is active. I will unlock only when bIndexTab is false and _currentBatch.IsDirty() is false. Unlocking unconditionally and relocking on save would leave a window in which another user could take the batch. In the existing DeletePage test I will click the viewer between the delete and the save and assert db.IsBatchLocked(id). In the extract-text test I will assert the batch stays locked while it is indexed.

PinTreeDocument, MovePageToPinnedDocument and CreateDocumentWithPages each cast DocTreeView.SelectedNode.Tag straight away. With no selection this is a null dereference. An early return on a null node matches how they already return on the wrong object type. The test sends F3, F4 and F5 to DocTreeView_KeyDown on a freshly opened form. It checks that nothing throws and that _pinnedNode stays null.

In NewDocument, when the highest document number changes, _iMaxDocID is updated but _iDocSuffix is not reset. So the suffix built up by earlier opens is probably still added on top of the new maximum, and the suggestion skips numbers. Resetting the suffix to 0 at that point lets the count start again from the fresh maximum. The test opens the window twice and cancels it, creating two documents directly in the database, then reads db.GetMaxDocumentNumber(). It opens twice more and expects "[Type Name]" followed by max+1, then max+2.

DocCreate_Click catches its exception and logs it. The button's DialogResult of OK still closes the window, so the caller adds a document with no type. Setting DialogResult to None in the catch keeps the window open instead. The test queues Create first, then Cancel, and expects CreateNewDocument(-1) to return null and the batch node's child count to be unchanged. NewBatchWindow.BatchCreate_Click has the same catch pattern and gets the same fix.

Nearby I will also make DocSepTB_Click's catch release the lock, guarded against a null _currentBatch. And the batch list's column widths should subtract SystemInformation.VerticalScrollBarWidth, not the horizontal bar's height, since the room being left is for a vertical bar.